When a ROI or channel entry in the frame list is checked or unchecked, the data series selection is set to the opposite of what the user just clicked. Also, when the view first opens, the subject entries are not populated until something changes. Selections should follow the click and be correct from the start.

The ItemCheck handler finds the matching ROI or channel by comparing ROIChannInfo.name with InfoName. It then reads FrameListToUse.GetItemChecked at that index and copies it into DataSerInfo.Selection. ItemCheck fires before the checked state is committed, so GetItemChecked still returns the old state. The existing comment hedges with "may still" but the read always lags by one click. Since a click always toggles the item, I invert the read value and reword the comment to say so plainly. Using the event's NewValue would be cleaner, but I would have to check whether it is passed through to this code. Inverting stays local to this spot.

In the constructor, after m_Observer.Register for CurrentIntensityTool, nothing populates the subjects until an update arrives. So I call UpdateSubjectEntries there. It probably needs to run after registration, so that the tool entry is already known. A test should check that one check click gives Selection 1 and unchecking gives 0, and that entries exist right after construction.